On the manage-panel page for adding a company, submitting a company name that the current manage user has already registered creates a second record. Adding a new company should refuse a duplicate name for the same user and tell them the enterprise is already registered. Editing an existing company must keep working.

The save handler fills a company object from the form fields and then goes straight on to the uploaded files and the SQL insert or update. Nothing checks whether a company with the same name already exists for this manage user, so every new submission with a repeated name becomes a duplicate row. I want the check to apply only when adding, which is when Request.QueryString["id"] is absent. An edit naturally finds its own name and must not be blocked.

I'll call combll.CheckExitByName, which I expect returns a count, with the name cleaned by softhtmlstr and trimmed so it matches how the name is stored. I'll pass the ManageUser_ID from dsuser. If the count is above zero, I write an alert and return before any file handling or SQL runs. Doing this before the try block keeps uploads from being saved for a rejected record. A test should cover three cases: adding a duplicate name for the same user is rejected, the same name under a different user succeeds, and editing with an id present succeeds.